The test helpers repeat themselves. RivalTests and NestTests each keep a private lookup that finds a room's ant routes in a grid by cell name. Play.Click redoes by hand the "is this tile on the map camera's screen" check that GameHost already does. This duplication should be removed so that each piece of logic lives in one place and stays consistent across the tests.

Right now RivalTests has a static Nav(cell) that finds the NavPointManager under cell + "/RoomCollection/NavPoints" on AIBuildGrid.instance. NestTests has the same helper, but on BuildingGridLogic.buildGridLogic. Only the grid differs. I'll keep a single static helper on Play that takes the grid as a Component and the cell name, and both test files will call it with their own grid. Passing the grid in is better than writing two named wrappers, because the lookup path is the same and any future grid will work with it too.

Play.Click checks by hand whether the tile's screen point lies between 0 and pixelWidth/pixelHeight. GameHost already has InView for exactly this, so I'll make InView public and call it. The camera and screen point are still needed to compute the drag offset, so I'll compute them only inside the branch that drags. One risk is that InView's bounds differ from the old check at the edges, so I'll compare the two before relying on it. The existing route assertions and rival-nest click tests should keep passing unchanged, which shows that nothing in their behaviour moved.